The tutorial mask generator's UV and triangle-building code uses meaningless local names such as num, num2 and flag. A reader cannot tell which value is the horizontal texture coordinate, which is the vertical one, which counts are grid dimensions, or what the boolean marks. I want these locals to have descriptive names so the mesh-building logic can be followed and maintained. Behaviour must stay exactly the same, and the same cleanup is happening in related tree code.

In CalculateUv, two floats start at zero. When upperUv is true, the second becomes 0.61 and rightUv flips; otherwise it becomes 0.578. Then the first becomes 0.243 or 0.198 depending on rightUv. They are returned as a Vector2, so the first is the u coordinate and the second is v, and I'll name them that way. In AddTriangles, num and num2 are both 11 and bound the i and j loops, so they are the cell counts along x and y. flag is set when a cell matches an ItemCoords in Ignore, offset by one for the border, or when one of the rectangles contains the offset cell. It decides whether the cell's triangles are skipped, so isIgnored describes it.

I'm only renaming locals. I'm not restructuring anything, such as pulling the hard-coded 12 row stride out of the index math or merging the two ignore checks. Doing that would make this more than a readability pass and risk changing the mesh. Because these are locals, nothing outside the methods is affected. The same kind of renaming happens in the tree files, for example pnts to points and lkey to textKey, and it should stay consistent there too.

A test should check that the generated mesh is identical before and after. That means the same triangle index list for a given Ignore set and set of rectangles, and the same alternating sequence of UVs for the same upperUv and rightUv inputs, including the rightUv toggle that happens only on upper rows.